When the document strip is narrow (for example with both side panels open) and many documents are open, a terminal's status badge stays on screen even after its tab scrolls out of the strip. It floats over the wrong tab or outside the strip. The badge should show only while its tab header is actually visible in the strip, and it should come back over the right header when that tab returns.

Today the overlay window puts the badge on the screen rectangle from `_tabs.GetTabRect(index)` and never hides it. It repositions on `SizeChanged`, `ControlAdded` and `ControlRemoved` on the tab control. When the headers scroll, none of those fire, so the badge keeps its old place. Even when it does recompute, a header outside the strip still yields a rectangle and the badge lands there. The comment I plan to add notes that Mono gives a scrolled-out header no height. So I will set `Visible` to require both a positive tab height and that `_tabs.ClientRectangle` contains the tab rect. The height check covers Mono and the containment check covers other cases. To catch scrolling I will also hook `Invalidated`, since the strip repaints when it scrolls, and unhook it alongside the other handlers. That fires often, but repositioning is cheap.

The test opens both side panels, opens a terminal, and checks that the badge is visible. It then opens a second terminal plus the monitor, scheduled prompts and searcher documents, which probably pushes the first tab out of the strip, and checks that the badge is hidden. Finally it reactivates the terminal and asserts that the badge is visible and sits within the selected tab's screen rect.